Polling virtual machines with getvirtualmachines breaks once a VM's byte counters, such as disk or network-in, go past what a 32-bit integer can hold. A heavily used machine can then stop the whole threshold check. The disk-read reminder is also wrong: it compares the threshold against memory usage and reports the memory figure in its message, not the disk-read value. Large counters should be handled, and disk-read reminders should reflect actual disk reads.

In the threshold-notification section of the manager, each check filters the query with Convert.ToInt32 on both the stored threshold and the Proxmox counter. Byte counters like disk and netin can go beyond the Int32 range, and then Convert.ToInt32 probably throws an overflow. That takes down the whole getvirtualmachines call even when the thresholds involved are zero. I'm switching every one of these comparisons (disk read, disk write, netin, netout, disk usage) to Convert.ToInt64. That is the smallest change that keeps the existing shape of the code. The zero-threshold check still disables each rule. Separately, the disk-read rule compares thresholdDiskRead with proxmoxMem and formats the message and subject from (double)proxmoxMem. Both should use proxmoxDiskRead instead, printed as-is rather than cast to double.

For tests I need a helper that makes a running machine, merges the given counters into the stubbed dc.vm state, and inserts a contact plus a notificationthresholds row with a chosen disk-read threshold. One test sets disk and netin to 3000000000 with a zero threshold and asserts that getvirtualmachines returns Success. The other sets diskread to 500 against a threshold of 10 and asserts the exact reminder text "Your m6-89 DiskRead - 500 is greater than your threshold criteria". That pins both the comparison and the value that gets reported.